The expression compiler gets string literals and variables wrong. A value written just before a single-quoted string is not kept as its own expression, and a compiler built with a linked object and expression text runs its first link without that object. Expressions such as `x > 4 and s = 'hello'` or `'it\'s' + ' ok'` should evaluate correctly straight from the constructor.

In the tokenizing loop, when the current character is an operator, `command` takes that one character. The code then checks whether `command` is a double quote and `value` is non-null, and if so adds a null-command expression for the pending value. `IsOperator` never yields a double quote, so that branch never runs. The language quotes strings with single quotes, and `IsOperator` probably reports the apostrophe as an operator, so I compare against `'` instead. That way, a value pending before a quote is flushed as its own expression first, and the quote command is added after it.

The constructor assigns `Value` before `LinkedObject`. Setting `Value` triggers the first Link, and it runs with a null linked object, so names like `x` or `s` cannot be resolved. I swap the order so the interpreter has the object when it links. I am not adding a second relink in the `LinkedObject` setter, because the ordering fix is enough.

Tests should cover string concatenation with an escaped quote, comparisons against quoted literals, and variable lookups through an `ILinkedObject`. The `or` operator in the interpreter also needs handling.